The tracking graph in the ship evaluator goes stale. When I remove the selected legend entries, clear all legends, or pick a different weapon so the ammo comparison list is rebuilt, the plotted curves stay as they were. A curve belonging to a deleted legend keeps showing. After a weapon change, the curves can still reflect the old turret. The graph should always match the current legends and ammo selection, so that the comparison on screen can be trusted. The UI tests should cover this, along with the skill list shown for each character.

The form redraws the graph through UpdateTrackingGrapph, and legends_ItemSelectionChanged probably triggers it. Selecting a legend row adds one curve on top of the checked ammo curves. Three handlers change the data the graph depends on and then stop at EndUpdate without redrawing. These are the handler that removes selected items from legends, the one that clears legends, and the block in the turretSelect region that rebuilds ammoComp. So the function list keeps whatever it held before.

The simplest fix is a call to UpdateTrackingGrapph right after each EndUpdate. I could instead hook a general "items changed" event on the ListView, but ListView has no clean event for that, and Remove and Clear do not fire selection-changed reliably. Doing it in each handler keeps the behaviour explicit and matches how the other handlers already work. Redrawing after EndUpdate, not inside the BeginUpdate block, means the graph reads the final state of the list.

For the ammo rebuild, I want to be sure the redraw uses the new turret. The test selects index 1 in listBoxWeapon and reads the TurretCharge from the Tag of the first ammo item. It expects the turret name "Large Lance Emitter II". It then compares tc.HitQualityExpectedDPS(20000, 200, 125) with the single graph function evaluated at 20, to 9 digits. Because of this weapon switch, the later push-all-ammo check must now expect "Large Lance Emitter II" in legends column 0, not the Mk I name.

For the legend tests, I count curves against the checked ammoComp items. Selecting legend 0 should give ammoCurves + 1 curves. Pressing button1 should drop the count back to ammoCurves. Pushing all ammo and selecting again should give +1 once more, and buttonClearLegends should return to ammoCurves. This covers both the remove path and the clear path, including the case where the removed item was the selected one.

While I am in that test, I am also pinning down listSkill. With the first character it should hold just "None". After switching to the second character, column 0 should hold the same names as invTypes.ByGroupid(255), with both sides sorted before comparing, and every level in column 1 equal to "5". These are plain checks of current behaviour, and I don't expect them to need code changes, but I still need to confirm that they pass.